The gamecaster capture engine starts with no streaming-platform sign-in behind it, so it cannot authorize against Twitch, YouTube, Azubu, Hitbox, Douyu or PandaTV. The user's third-party accounts in the app are already signed in, and the engine should use those accounts instead of knowing nothing about them. Separately, once recording or streaming begins, the user gets no persistent control surface with stop buttons and elapsed times. A control panel should appear as a system notification while either one runs and close on its own when both have stopped.

Today the module builds its SDK adapters and calls `InitInterface` with `null` where the stream authorizations belong. The engine therefore has nothing to call when it needs a platform login. The status handlers, `GameCasterService_RecordingStatusChanged` and `GameCasterService_StreamingStatusChanged`, only store the new status, take the stopwatch and call `UpdateTimes()`. Nothing puts a panel on screen while a session runs.

For sign-in I am writing one adapter per streaming platform on top of `IThirdpartAccountService`, resolved through `IocService`. The alternative is a separate login flow inside the gamecaster module, but that would duplicate accounts the user already manages. Each adapter maps the engine's platform to the matching third-party platform. `Authorize` logs in and caches the account as `CacheInfo`. `IsValid` asks whether the account is still signed in. `Deauthorize` clears the cache and logs out. In `Authorize` and `IsValid`, exceptions are logged and reported as `false` so a failing account call does not break the engine. A factory returns all six adapters, and that array goes to `InitInterface`.

For the panel I am adding an `UpdateControlPanel` method that both status handlers call. It computes "running" as recording `Started` or streaming not `Complete`. I still need to check every `StreamingStatus` value, including the one a fresh service starts in, to confirm that "not Complete" really means a stream is active and the panel does not open at startup. The status events may arrive off the UI thread, so the show/close work goes through `Application.Current?.Dispatcher.BeginInvoke`. The panel is a non-auto-closing, non-clickable `SystemNotification`. The close callback nulls `_systemNotificationItem`, so if the notification is dismissed some other way, the next running status opens a fresh one. When closing it myself, I clear the field before invoking `FinishInteraction`, so a callback fired during that close does not fight with a reopen.

This needs the `Common` and `Navigation` usings for the notification types and the page name. It also needs a `_systemNotificationItem` field if none exists yet, and the control-panel page registered under that name. Tests should cover four cases: `Authorize` returns false and leaves `CacheInfo` unset when login yields no account; it returns false when the service throws; `IsValid` refreshes `CacheInfo` from the current account; `Deauthorize` clears it and logs out. The panel logic is worth checking too: exactly one notification while either activity runs, and it closes only after both have stopped.